Garage vehicle rows and other profile-reading UI reach the profile service through a bare `ProfileService` name that only resolves via a static import. That name can become ambiguous or bind to the wrong thing. Every call site should clearly use the application-level profile service.

Today the vehicle cell binding calls `ProfileService.GetLocalProfile()` to fill the level view. The bare name only resolves because of `using static Cyvavio.ApplicationServices`. If a type or namespace also called `ProfileService` becomes visible to these global-namespace classes, simple-name lookup could prefer it or report an ambiguity. That is probably happening elsewhere, and I still need to check. Then these call sites would break or quietly change meaning. I qualify the call as `ApplicationServices.ProfileService` and add `using Cyvavio` so `ApplicationServices` resolves.

I keep the static import because `MetaGameServices` still depends on it. Dropping that import or adding an alias would touch more lines than needed. The same qualification goes into every other bare `ProfileService` use, including event subscriptions such as `OnLocalProfileVehicleItemsUpdated` and calls like `RequestMissions`. Behaviour should not change. The project must compile without ambiguity, and the cell must still pass the local profile and `ModelId` to `SetVehicleLevel`.